The test suite checks too little of real behaviour. The dark-image quality test overrides the oversaturation thresholds, so it never shows that the defaults leave an ordinary grey page unflagged. The conversion test only checks the PDF header, not the document's text.

In AnalyseImageQualityFindsADarkImageUndersaturated, the settings object sets every threshold explicitly: blur is effectively disabled, undersaturation is set to 40 at 50 percent, and oversaturation is pinned to 250 at 50 percent. The undersaturation values are what make the dark page fail. The oversaturation values only stop the brightness check from interfering. Because they are hard-coded, the test says nothing about whether the shipped defaults behave sensibly. I will drop the two oversaturation settings so ImageQualityAnalysisActivitySettings falls back to its defaults. I will also add a comment saying the defaults must not treat a grey page as too bright. The blur and undersaturation settings stay as they are.

The edge case to pin down is that a mid-grey page passes the default oversaturation check while the near-black page is still reported as undersaturated. I think the test probably analyses a grey page next to the dark one, but I need to check that. If the defaults turn out to flag grey, the defaults are at fault, not the test. In the same spirit, the conversion test should open the result with PdfPig and assert that page 1 contains "Invoice 42", instead of only checking the "%PDF" header.